In Settings, the Default Center picker decides whether to ask for confirmation by comparing its selection with the roadside Center picker. When the roadside picker shows a different center than the saved default, picking a center can skip the prompt or prompt wrongly, and Cancel restores the roadside center instead of the real default. Picking should always be checked against the user's saved default center, and Cancel should put that default back.

Right now the handler compares `_centerPicker.SelectedIndex` with `_defaultCenterPicker.SelectedIndex`. The comment assumes that both pickers share `_centerList`, so equal indexes mean the same center. On Cancel the handler sets the default picker back to the roadside picker's index. That only holds while both pickers show the same center. Once the user switches the roadside picker to, say, Hillcrest, two things go wrong. Picking Hillcrest as default gets no prompt at all. Picking another center and then cancelling puts Hillcrest into the default picker even though it was never confirmed.

I'll take the reference index from the user instead. I look up `CurrentUser.SavedCenter` in `_centerList` and fall back to `DefaultCenter` when the saved one isn't listed. That is probably the same rule used when the picker was first filled, but I should check it. Cancel restores that index. Since the handler runs again when the index is reset, it then sees equal indexes and raises no second prompt.

One edge case: if neither center is in the list, the index is -1, and Cancel clears the picker. The test should switch the roadside picker to Hillcrest first, then pick Hillcrest as default, expect the prompt, and after Cancel expect Riverside again.